The HTML page export styling code does not build cleanly. Some `using` directives bring in namespaces that are no longer needed, and the name `TargetDeviceKind` probably resolves ambiguously or to the wrong type. The goal is for these styling files to compile against the intended `PageReportModel` types, with no stray imports, so the HTML exporter keeps building and working.

This file imports several namespaces: `Extensibility.Geometry`, `Rendering.Text.Renderers` and `PageReportModel.Enumerators`. The code here probably no longer uses any of them. Keeping them around is worse than clutter, because they widen name lookup. That is most likely why `TargetDeviceKind` becomes ambiguous or binds to another namespace's type. I'll drop the unused imports and add an explicit alias that pins `TargetDeviceKind` to `GrapeCity.QuaveRen.PageReportModel.TargetDeviceKind`. I prefer that to qualifying every use, since it keeps the call sites untouched.

The same approach applies to the sibling styling files. One needs the same `TargetDeviceKind` alias. Another sheds its `ScalabilityCache` and `Rendering.Page` imports. A third loses its unused `IMap` and `ImageMapAreasTypes` aliases. The text renderer base aliases `WrapMode` to `GrapeCity.QuaveRen.Drawing.WrapMode`, and its member name is `WordWrap` rather than `Word`, so `GetWrapMode` must return `WrapMode.WordWrap` on both paths that currently return `WrapMode.Word`. A test should check that `GetWrapMode` maps a null style, an empty value and unknown values to `WordWrap`, and maps "charwrap" and "nowrap" case-insensitively.